The Config base class keeps things it does not need: it stores the name passed to its constructor and exposes it through a Name property, and it has an Exists helper. I want that unused surface gone, so the class shows only what saving and loading actually use.

Today the Config constructor copies its name argument into _name, and a protected Name property returns it. Nothing in the class reads it. Every static helper except GetPath (GetFilePath, Save and probably Load) takes the name as an explicit argument. Exists is a thin wrapper over File.Exists on GetFilePath, and I believe no caller uses it. I still need to search subclasses and callers for Name and Exists before removing them. Once those members are gone, the System using appears unneeded as well. I have to confirm that no other System type is referenced in the file.

I am keeping the constructor's name parameter rather than dropping it. Removing it would force a change in every subclass that calls base(name), and that churn buys nothing. Instead I'll add a short comment saying what the name means and that the caller passes it again to Save and Load. This also explains why the constructor body is empty. Behaviour of GetPath, GetFilePath and Save does not change. A full build is the main check: it must show that nothing referenced Name or Exists. An existing save/load round trip test should still pass with the same file path.